On this fragment, the owner's state dropdown is meant to be bound as the spinner listing GlobalVariable.lState. Right now the binding goes by the shared spState id. The owner-state selection should be its own control, so that it picks and reports states independently of any other spinner using that id.

Today the fragment binds spState through SetList using Resource.Id.spState, filling it from GlobalVariable.lState. The generated resource class is getting a separate spOwnerState id alongside the existing spState. That suggests the layout now gives the owner's state spinner its own id, probably because spState is also used elsewhere or clashes with another view. Binding by spState could then find the wrong view, or none, so the lookup should use Resource.Id.spOwnerState. I am keeping the field name spState and the lState list unchanged, so the code that reads the selection still works.

Renaming the field too would ripple through the rest of the fragment for no gain. I still need to check that the layout XML declares spOwnerState on this fragment's spinner. I also need to look for other code that finds this view by the old id. A test should pin down that the spinner found is non-null and is filled with the lState entries.